Closing the device page while its configuration is still loading hangs the window for about ten seconds and then kills the loader instead of letting it finish. It should close promptly and still clear the loader and the mixer. Two smaller faults need fixing too. Switching language leaves the sidetone checkbox in the old language until its state changes. The 40 px of extra scroll room is added below the microphone section in every layout, but it belongs at the end of the page, and the microphone section is the last one only in the phone-system layout.

Dispose takes deviceRefreshSync, then joins deviceRefreshThread for up to 10000 ms while still holding it, and aborts the thread if the join times out. That lock pairs with the one at the end of UpdateDevicesAndUI, which the loading thread needs in order to finish. So if the loader is still running when the page closes, it blocks on a lock that Dispose holds. The join always runs the full timeout and ends in an Abort. My fix is to read the field and null it inside the lock, then release the lock and join the local copy outside it. I keep the lock rather than dropping it, so the field is still never cleared by both sides at once. Moving the join out is enough to break the wait. The IsAlive guard and the abort fallback stay as they are. A test should hold the mixer's sync lock briefly so the loader is still busy, then close the form. It should check that closing takes well under the join timeout (5000 ms is a fair bound) and that the mixer ends up null.

In the localization refresh, stringSidetoneEnabled and stringSidetoneDisabled are reloaded, but chkSidetone.Text is only set elsewhere. I want to reassign the text from chkSidetone.Enabled right after reloading the strings. I need a null check because the refresh can run before the checkbox exists, as the lblPlayback check suggests.

The padding check only compares panelMicrophone.Bottom with panelBG.Height. I want to add a test for PhoneSystemMode.UsePhoneSystem so the padding only appears when the microphone section really is last. The other layouts get no padding for now.